In frmLibroGiornale's Shown handler, the calls that position the form and recolour its child controls use an unclear helper name. Other forms use various other names for the same operations. One clear, shared name for each operation would make the theming path readable and consistent across every form.

Today the Shown handler of frmLibroGiornale branches on UseThemeColors. In the themed branch it calls C6xor8BnEVY with SessionState.AppState.MMqo4libsoi and ItemCount and the flag False. It then sets BackColor to HeaderColor. If EqLorlobmor reports the header colour against 175, it calls OErorLekAms to give child controls white text on the header colour. Otherwise it calls C6xor8BnEVY with zeros and True. The names say nothing about what these calls do. The other ledger forms reach the same helpers through unrelated names, so I am consolidating on PositionForm for the placement call and AutoForeColorControls for the recolouring call.

Here I only swap the two names and keep every argument and the branch structure exactly as they are. EqLorlobmor stays, since it is also the check the other forms use. The AppUtilities helper itself must expose the new names, and that probably still needs a look. A build catches any caller I miss. A check should confirm that the themed and unthemed paths place and colour the form as before.